After the data range changes, the forward curve chart can keep a visible X range that lies entirely outside the new data, leaving an empty or broken view. The chart should then show the full data range, as it already does before any data is loaded.

Right now, after setting FminXTotal and FmaxXTotal, the window widens the visible range to the total only when FminFloatX equals FmaxFloatX. After that, it clamps the visible range inside the total. Clamping works when the two ranges overlap, as in the 5..20 against 3..12 example. But a range held over from earlier data can sit wholly past one end, say 20..30 against 3..12. Clamping that probably gives an inverted or zero-width range, and nothing useful gets drawn. So I extend the reset condition: it also fires when FmaxFloatX <= FminXTotal or FminFloatX >= FmaxXTotal.

I use <= and >= on purpose. A visible range that only touches an edge would clamp down to a single point, which is the same collapsed case. Rather than writing special handling after the clamp, I catch these cases before it, so the clamp only ever sees overlapping ranges. The volatility smile renderer uses the same window logic and needs the same condition. Tests should check that 20..30 and 0..3 against 3..12 reset to 3..12, that 5..20 still becomes 5..12, and that a collapsed range still resets.